The agent client's Hyper-V protection interface has no calls to power on or shut down a virtual machine, and none to protect a virtual machine's volumes. Callers such as the Core cannot reach these agent operations through the typed client. They should be exposed alongside the existing protection calls.

The interface in Replay.Agent.Client already holds the per-machine protection calls: UnprotectVirtualMachineVolumes, ProtectFile and UpdateProtectedFile. Three operations that callers need are missing from it: powering a virtual machine on, shutting it down, and protecting its volumes. The Hyper-V client surface is being split into several focused interfaces at the same time, for transfer, cloud transfer, rollback, pairing, and machine and server metadata. These three calls belong with protection and not with any of the others, so I add them here instead of making another interface.

I keep the file's existing style of positional arg0 parameters. PowerOnVirtualMachine takes a machine id string and returns nothing. ShutdownVirtualMachine takes a string and returns HyperVVirtualMachineShutdownResponse from the HyperV.Rollback contracts. ProtectVirtualMachineVolumes takes a VolumesProtectionRequest and returns ProtectedVolumesCollection. I write these types with fully qualified names, matching the FileIdInfo entries. The concrete client implementations and any mocks of this interface probably need updating too. A test should check that each call reaches the right agent endpoint and that the responses deserialize correctly.